The outgoing SMS data proxy no longer lines up with the shared status enum, whose members now follow the upper-case naming used across the other data proxies. Every place that writes or filters an SMS status has to move to the new member names so the data layer builds again. The queue must behave exactly as before. Unsent messages and retries stay eligible for up to three attempts and come out oldest first. Eseye messages are still recorded as already sent. The proxy should also build on the shared base class the standard way, without its own special connection options.

OutgoingSmsProxy sets and queries EnumSmsStatus in several places. Add writes either Sent (when isEseye) or WantToBeSent. MarkAsSent sets Sent and stores the messageId. MarkAsNotSent puts the item back to WantToBeSent. MarkAsError sets Error. Both of the latter increment Attempts and record messageError. The count and GetAllToBeSent filter on WantToBeSent with Attempts less than or equal to 3, and the list sorts by CreationTime ascending with a default take of 500. None of that logic needs to change. What changes is the set of names the enum exposes. The sibling proxies are being moved to upper-case members such as WAITING_IGNITION, SWAPPED and NONE, and EnumSmsStatus now has SENT, TO_BE_SENT and ERROR. Until this file follows, it won't compile.

The mapping is one to one: Sent becomes SENT, WantToBeSent becomes TO_BE_SENT, and Error becomes ERROR. I'm keeping every filter, increment and sort exactly as it is so the rename carries no behavioural change. The retry ceiling stays at Lte 3. I could add a compatibility alias on the enum instead of touching the call sites, but that leaves two names for one state. It would also undermine the point of aligning the conventions, so I'd rather update the proxy directly.

The risky edge case is persistence. If EnumSmsStatus is stored as its integer value, renaming members is invisible to existing documents. If the Mongo mapping serialises enums as strings, though, old records saying "WantToBeSent" would stop matching the TO_BE_SENT filter. Pending messages would then quietly fall out of the queue. I still need to check the serialisation conventions and the underlying numeric values before relying on this. The same concern applies to the device, command and maintenance enums renamed alongside. For example, EnumDeviceStatus is written via ToInt(), which suggests integers there, but EnumCanInformation is set directly.

The constructor is also changing from passing noTimeOut: true and whithCompression: true to a plain base() call. I'm assuming the base class now supplies suitable defaults or handles those options itself. That still needs a look at MongoBaseNew's constructor, because dropping the no-timeout flag could affect long-running cursors over a large outgoing queue. Dropping compression changes what goes over the wire. Beyond this file, every other consumer of EnumSmsStatus, such as the sender services, probably needs the same rename. The compiler will point those out.

Tests should pin down the unchanged behaviour under the new names. Add with isEseye true stores SENT, and with it false stores TO_BE_SENT with zero attempts. MarkAsNotSent returns an item to TO_BE_SENT and bumps Attempts. MarkAsError sets ERROR. MarkAsSent sets SENT and saves the message id. A message at exactly 3 attempts is still counted and fetched, while one at 4 is excluded. GetAllToBeSent returns the oldest first and respects take. A test that reads a document written with the old status representation would also catch any serialisation mismatch.